Several lookup and helper methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. They should return the expression directly, and behaviour must not change.

In the gas list, the lookups by id and by name each call mGasList.Find, store the result in reqGas, and then return reqGas. The local adds nothing. It is never checked or changed, so returning the Find call directly is equivalent. The same pattern turns up elsewhere: a temporary that only aliases observations before Average, a settingsFolder string declared early and assigned just before return, and an aga8Composition array that is built and then returned. I'm collapsing each of these the same way. I'm not touching the lookup logic itself.

The edge cases stay as they are and as their comments describe. The id lookup still returns the first match or null, and duplicates are still not checked. The name lookup still compares with CurrentCultureIgnoreCase and still throws if a gas has a null Name. Average still throws on an empty collection. Existing tests on first-match order, case-insensitive name matching and null on a miss should pass unchanged.